The settings dialog still refers to SystemManager through the EVNETO.Common.EVNETOApp namespace. Other code now reaches SystemManager through EVNETO.Common.IJEApp, so this dialog should do the same. It needs to build, and to keep opening and closing the master database connection as it does today.

The dialog's constructor takes a settings controller. It assigns a new DBConnection on MasterDBPath to SystemManager.Instance.MasterDB, and FormSetting_FormClosed calls Disconnect on that same object. Both calls use the fully qualified EVNETO.Common.EVNETOApp.SystemManager. Code elsewhere, such as the new wire definition form and the report code, reaches SystemManager under EVNETO.Common.IJEApp. This dialog should follow suit, and probably has to in order to compile.

I am only changing the namespace in these three fully qualified references and leaving the behaviour alone. The comment requires the open in the constructor and the disconnect in FormClosed to stay paired, so I update both together. Otherwise the two references could point at different types. I could add a using directive for IJEApp, but the file already writes these names out in full, and that style makes the change smaller. Other files still using EVNETOApp need the same update, and I still need to search for them. A test should check that the dialog opens MasterDB when it is built and disconnects it when it is closed.